On Linux under Mono, clicking links in the app (the bridge's open-link request, link clicks and the download link) does nothing or throws, because shell execute no longer opens URLs there. Links should open in the default browser or mail client on every platform.

Today three places open links the same way: each calls Process.Start with a ProcessStartInfo built from the URI and UseShellExecute set to true. Two dispose the returned process with an empty using block; the download-link one does not. Since Mono 6.6 that shell route no longer works for links on Unix, so all three fail there. Patching each site separately would repeat the platform check three times. Instead I am adding one Program.OpenLink helper. When Environment.OSVersion.Platform is Unix, it runs xdg-open without shell execute and passes the address wrapped in double quotes, so it arrives as one argument. On other platforms it keeps shell execute. It disposes the handle, and a null result is harmless.

Each caller then just calls Program.OpenLink. The scheme checks in the callers stay where they are. The quoting does not escape a double quote inside the address. Absolute URIs should probably percent-encode quotes, but that is worth checking. If xdg-open is missing, Process.Start throws. Two callers catch and handle that, and the bridge path probably passes it on. A test should pin down the Unix branch: the file name is xdg-open, the arguments are the quoted address, and UseShellExecute is false. It should also pin down the shell-execute branch everywhere else.